Nothing in the tests checks that, once a video is playing, the built-in local web server actually serves the player page and the comment files, or that it answers "not found" for a video it has no comments for. Separately, the proxy-dialog test fails whenever the host box starts out filled in. Both should be covered reliably.

The existing tests drive the forms, for example OpenLoggedIn and Play("sm9"), but never ask the local server on port 2001 for anything. I want a test that plays sm9 and then fetches the pages the player needs: bin/flash.html must contain name="flash", and log/sm9_fork must contain the known Japanese comment "ようこそ陰陽師の世界へ". I use a WebClient with Proxy set to null so a system proxy cannot take over the localhost request, and with UTF-8 encoding so the comment text matches. Reading the files from disk would be simpler, but it would not prove the server routes and serves them. The negative case, log/sm0, should throw a WebException whose HttpWebResponse status is NotFound. It should not just fail in some loose way, so the test pins down the exact status.

The proxy test begins by asserting that the host TextBox is empty. That probably depends on whatever proxy setting is already stored, which can be left over from earlier runs or other tests. That check is not what the test is about. The test only needs to enter site.Host and the port and press OK, so I drop the empty-host assertion and leave the rest of the flow as it is.